TRSEncodedBits can store and read numbers and raw bytes at a bit offset, but text cannot be handled the same way. Callers need to read a run of bits as an AnsiString, and write one back, at a given offset and length. Without that, string fields cannot be kept in the bit buffer alongside other values.

TRSEncodedBits already has Decode and Encode, which move a span of bits to and from a byte buffer: Decode takes an offset, a bit length and a byte count, and Encode takes an offset, a length and bytes. I want two internal helpers, GetAsString and SetAsString, that sit on top of these rather than repeat the bit packing. Strings are then stored the same way as any other value: eight bits to a character, low bits first. Reading asks Decode for (Len + 7) / 8 bytes, so a length that is not a multiple of eight still gets a final, partly filled character. Writing passes Value.Data straight to Encode.

Some edge cases still need a look. I should check how Encode behaves when the string holds fewer bytes than Len needs, or more. Len of zero should give an empty string. The descriptor class aa also needs a static field fs, like the ones the other descriptors are getting. A test should round-trip a string at a non-zero, unaligned offset with a length that is not a multiple of eight, and check that the neighbouring bits stay unchanged.